The talent (innate) screen builds its tint colours with redundant casts. Each channel is written as a float literal divided by 255 and then wrapped in an explicit cast to float. This happens for the blue, green and grey icon tints, the level-row text colours and the description header colours in Hola_InnateUI. The casts add noise, make the colour values harder to read at a glance, and match a pattern we are clearing out elsewhere in the project. The wanted outcome is the same colours, expressed plainly, with no change in what players see.

Today every Color constructed in Hola_InnateUI is written in the form new Color((float)(101f/255), ...). The inner expression is already a float because the numerator carries the f suffix, so dividing by the int 255 promotes to float. The outer (float) cast therefore does nothing, and the extra parentheses only exist to host that cast. The same happens in the icon tint branches: blue (101, 174, 253) for an unlocked talent that can still be upgraded, green (100, 235, 161) for a maxed one, and grey (66, 66, 66) for locked. It also happens in SetTextColor's current-level and other-level rows and in the two description header colours, the red-ish 191/1/1 for the unlock description and the blue for the normal description.

The need is readability, not behaviour. The casts make each line long enough that comparing the three channels is awkward. The comments already point out that the same colour is reused in several places, which is exactly when you want the numbers to be easy to scan.

I will simply drop the (float)(...) wrapper and leave each channel as Nf/255. I considered pulling the repeated colours into shared static readonly fields, since the comments note the blue, green and grey are deliberately shared between icon and text. That would be a larger structural change that introduces new names. The related cleanups going on in GameSetup and GuildTaskUI take the same minimal approach: they strip the no-op (int)0 casts and change nothing else. Staying consistent with that keeps this a pure noise reduction.

The one edge case to check is that removing the cast cannot change the arithmetic. It cannot. The f suffix on every numerator guarantees float division. Without it, 101/255 would be integer division yielding 0, but every literal here keeps its f, including 1f/255 in the header colour. The resulting float values are bit-identical, so the colours on screen stay the same. I should keep the channel order and values exactly as they are. I also should not touch anything else in these branches, such as ShowGameObjectRecursively for the upgrade button or the SetDescritpionData calls.

Nothing else has to change. The Color constructor being called is the same three-float overload before and after, and no callers depend on these expressions.

A test, if any, should assert the resulting Color components for each state: unlocked-upgradable, maxed, locked, the current-level row versus other rows, and both description headers. It should compare them against the expected channel/255 values, confirming they are unchanged. In practice a visual check of the talent screen in each state is the realistic confirmation.